The test harness that assembles the grocery app's services builds and registers its own user cache instead of using the registration the app itself performs. The tests therefore don't exercise the real wiring for the user cache and gateway user context, and they can drift from what the BranoZo head actually does. Make the tests register these the way the app does.

Right now the test `App` setup runs the JalbeRa, Food.Services and brand injections, then creates a `UserCache` by hand and registers that one instance as both `IAppGatewayUserContext` and `IUserCache` before it calls the Application and Resources injections. That hand-built step copies what the head's own registration probably does. If that registration changes, the tests keep passing against a wiring the app no longer uses. The summary comment already says the setup mirrors how the head registers services, so this manual step goes against that.

I'll replace the three hand-built lines with a call to `Food.DependencyInjection.Inject()`, placed at the same point in the order so the Application injection can still resolve the cache. I'll drop the now-unused Caches.Implementations using and change the comment so 004 comes "with its one user cache". I still need to check that `Food.DependencyInjection` registers a single shared instance behind both interfaces. A test should pin down that `IUserCache` and `IAppGatewayUserContext` resolve to the same object.